The DatabasePlatform attributes on toolkit classes, methods and setup procedures name the database engine inconsistently. SQL Server appears as MsSql, MsSqlServer and SqlServer, and PostgreSQL as Npgsql and PostgreSqlFamily. Some declarations list engines the code cannot serve. Each declaration should state the engines it really supports, using one set of names.

SqlServerBackupItem declares support for FolderData, Firebird, PostgreSql and MsSqlServer. Elsewhere the same SQL Server engine is spelled MsSql or SqlServer, and PostgreSQL is spelled Npgsql or PostgreSqlFamily. Helpers such as DatabasePlatformValidator.ThrowIfPlatformNotSupportMethod probably depend on these attributes. A class that claims FolderData and Firebird therefore advertises backups for engines where a SQL Server backup item makes no sense. I am settling on MSSQL, PostgreSql, Oracle and AllSupported as the canonical members, and I am narrowing this class to PostgreSql | MSSQL.

A bare DatabaseEngine may resolve to a different type with the same name from another imported namespace. To avoid that, I am adding a using alias that pins it to SelroLia.DOCs.Database.DatabaseEngine. The same alias goes into the other toolkit files and the AddObjectIdsSequencesAction setup file. The old enum members probably still need removing or marking obsolete, and any remaining references must be found. A test should check that SqlServerBackupItem reports exactly PostgreSql and MSSQL, and that platform validation rejects the other engines.